Three problems on the journey slots screen need fixing.

First, holding the play button past one second chains spins, but letting go does not end the chain. One more spin still starts after release, and the button stays tinted as pressed.

Second, a hold that begins while the first slots data is still loading should start its spin, with the spin sound, once the data is shown. Today that spin has no sound.

Third, after a reel's chain count fades to a new value, the chain image should stay on the new count. Each later fade should start from what is on screen.

Today JourneySlotsPlayButton sets pressed once a press is held past 1 s, and JourneySlots reads that flag to chain the next spin. OnPointerUp only sets released. After the hold checker has finished, which probably leaves checkButton null, nothing clears pressed or resets the tint. The current test even shows the fault: it releases the button before the reward arrives and still expects a second spin. Short presses are probably still handled by the checker itself, so I only add the release logic for the case where checkButton is null. In that case OnPointerUp resets targetGraphic's color to opaque white and clears pressed. targetGraphic may not be set until the first fade picks an image, so I give it basicImage at setup. That way a press before the first fade can tint a real graphic.

In JourneySlots, slotSpinClip is assigned at the very end of the update coroutine. A held button can start a spin earlier in that same pass, before the clip exists, so the spin plays without its sound. I move the assignment up, next to the button handling, so it is set before anything can start a spin. Creating the AudioBundle earlier should not change anything else, though I should confirm nothing between the old and new positions reads it.

For JourneySlotsChain, the fade coroutine only animates currentImage's alpha. It never gives currentImage the sprite that was faded in. Once the fade ends I call SetSpriteInstant, so Current holds the shown sprite and the next fade starts from it.

The tests should pin down both behaviours. For the chain, change Reel0's count from 1 to 2, advance a second, and expect "chains2" at alpha 1 on Current. For the button, I load the scene and send the first data by hand, then press and hold past 1 s. I expect one spin request and the "spin" clip on the Audio source. After a reward and time passes, I expect a second request while still held. After release and another reward, the count must stay at 2. I also rename the test to say the chain runs until the button is released.